On Mono, picking a band in the channel routing grid does not update that row's read-only voltage cell right away. The cell can also end up holding the displayed text rather than the band object. Choosing from the combo should commit at once and store the real item, the same on Mono as on .NET.

Right now the designer wires CurrentCellDirtyStateChanged on dataGridViewChannelRouting. Its handler commits the edit whenever IsCurrentCellDirty is true, so that CellValueChanged fires and the voltage column follows the chosen band. Mono probably never raises CurrentCellDirtyStateChanged for a combo cell, so nothing is committed until the user leaves the cell. Mono also seems to store the combo's display text in the cell instead of the ValueMember object. I will drop that event from the designer and subscribe to EditingControlShowing. There I hook SelectionChangeCommitted on the editing ComboBox, and that handler calls CommitEdit directly. The grid reuses one editing control, so I detach before attaching, which keeps the handler from piling up.

In CellValueChanged, when a combo column's cell holds a string and the editing combo has a SelectedItem, I write that item back and return. Writing it raises CellValueChanged again, this time with the object. The string check keeps this from looping. A test should choose a band through the combo and check that the cell holds the band object and that the voltage cell updates.